The forgot-password and change-email flows in the Identity authentication plugin carry on as if nothing went wrong when the token record cannot be saved. They issue a JWT and send the email anyway, and the link will then fail. Forgot-password also continues when no "Reset Password" email template exists. On top of that, the email lookup in the change-email path matches case-sensitively, so a user who types their address with different capitalisation is not found. Each failure should return a clear error, and email matching should ignore case.

Right now the forgot-password and change-email paths call InsertUserTokenRecord and throw away its APIResult with a discard. They then build the JWT from GetUserRoleBasedJWTData and go on to send mail. If the insert fails, the user receives a token that has no backing record. The registration path in the plugin's other file has the same pattern, awaiting the insert without checking it, so it should get the same treatment. In forgot-password, resetPasswordTemplate is only set when a template named "Reset Password" turns up among the fetched templates. If none exists, the code falls through to the email-sending step with an empty or null template.

The fix is to keep the APIResult and return it unchanged when Success is false. That hands the caller the insert's own error rather than one I would invent. For the missing template I return the generic error from ErrorCodes with the message "Reset Password template not found." I check it with (resetPasswordTemplate?.Count ?? 0) == 0 so that both a null template and an empty one are caught. The check goes right after the template lookup block and before sending, so no mail goes out with nothing in it. For the email filter, I switch CaseSensitive to false on the attribute filter, so "User@Example.com" finds the same account as "user@example.com". I should probably look at whether other email lookups elsewhere still match case-sensitively.

Tests should cover four cases. First, InsertUserTokenRecord failing in each flow returns its result and sends no email. Second, a missing "Reset Password" template returns the generic error. Third, an email that differs only in case resolves to the existing user. Fourth, the happy paths still produce their tokens as before.